The test suite covers voiding a Credix-paid invoice through F3 (Anulaciones) but has nothing for the Alt+F2 reprint path. When a cashier reprints an invoice paid with Credix, the outside-payment screen should open so the voucher can be reprinted, not voided. We want a test that logs the test cashier into the reprint module, reprints the Credix invoice, and checks that the payment screen comes up in reprint mode: reprint button visible, void button hidden. The goal is to catch a regression where a reprint could offer a void of the card transaction.

Today the login-driven helper `AnularEnF3` does two things at once. It subscribes a handler for the outside-payment screen (`FrmAnulrCdx` or `FrmAnulrMnd`) that runs `pago`. It also subscribes a `frmCancelInvoice` handler that focuses the invoice row, sets reason "1", calls `Anular()` and cancels. After that it builds a `frmLogin`, sets `ButtonPressed = "Anulaciones"`, types the password "hb", invokes the private `checkSecurity`, and rethrows any collected `errores`. All of the login plumbing is tied to the void module, so the reprint module has no way in.

I want the same login flow for "ReImpresiones". Copying the helper would duplicate the login and error handling. Instead I'll pull out a generic `EnLogin<T>(modulo, trabajo, pago)` where `T : Form`. It hooks `On<T>` to run `trabajo` and then set `DialogResult.Cancel`. It keeps the outside-payment hook as it is and drives the login with the module name given. `AnularEnF3` then becomes a thin call that passes its grid and reason logic as `trabajo`. Setting Cancel inside the generic hook keeps the old behaviour for the void screen and should close the reprint screen the same way.

The test cashier's role HBCAJA has to be granted the reprint module. Otherwise `checkSecurity` probably won't open it. So I'll add `('TDA_ReImpresiones', 'HBCAJA')` to the CG_MODULE_ROLES seed. I'm assuming that module id matches what `frmLogin` checks for "ReImpresiones". I still need to confirm that in the login code.

For the scenario itself, I'll put the check in the Credix test after approval and before the F3 void, while the transaction is still live. The reprint screen looks invoices up by series and number. The test till probably has no invoice book, so first I'll set SERIE = 'HB' and NO_DOCUMENTO to the invoice id on WMS_DOCUMENTOS. Then `trabajo` types "HB-" plus the invoice into `txtNumero` and calls `Buscar()` and `Reimprimir()`. That assumes those are reachable from the test. If they're private, I'll need to expose them or go through `Call`. The `pago` callback records `btnReimprimir.Visible` and `sbtnAnular.Visible` from the payment form and closes it.

One edge case matters here. The existing hook only matches `FrmAnulrCdx` or `FrmAnulrMnd`. That assumes reprint opens the same Credix form in a different mode, which the button names suggest. If the reprint path opened something else, `reimpresion` would stay null and the assertion would fail. That failure is useful, because it's exactly what we'd want to hear about. Updating SERIE and NO_DOCUMENTO before the F3 void could affect the later void lookup. The void grid matches on DOCUMENTO, though, so it should be unaffected.

The test should pin down that the recorded string equals "True|False", meaning reprint is offered and void is not. Any error collected during the login run should surface through the AggregateException in `EnLogin`. The existing void assertions that follow stay unchanged and now run through the refactored helper, which shows the extraction preserved their behaviour.